The COM interop declarations for the xnErrors types mark their type-library attributes with bare numeric casts such as ((short)(2)) and ((short)(16)). Readers cannot tell which flags these mean without decoding bitmasks. The attributes should read as named flags, with the values left unchanged.

Today `xnErrorsClass` carries `TypeLibTypeAttribute(((short)(2)))` and `xnErrors___v0` carries `((short)(16))`. The related interfaces elsewhere use 4240, 4304 and 16. These are bitmasks of `TypeLibTypeFlags`. 2 is FCanCreate and 16 is FHidden. 4240 splits into FDispatchable (4096), FNonExtensible (128) and FHidden (16). 4304 adds FDual (64) to those. I plan to use the attribute constructor that takes `TypeLibTypeFlags` and write the flags by name, OR-ing them where needed. I prefer that to adding comments beside the literals, because the compiler checks the names and comments can drift.

What matters is that the flags are not changed. Each rewritten value has to add up to exactly the old integer, so the metadata stays the same. The short constructor and the enum constructor should both set the same `Value`, but that probably deserves a quick check. A reflection test could read `TypeLibTypeAttribute.Value` on `xnErrorsClass`, `xnErrors___v0`, `__xnErrors`, `_xnErrors` and `__xnErrors_Event` and compare it against 2, 16, 4240, 4304 and 16. The other files in this interop set need the same treatment.